Across the generated Ebx SDK classes, every EbxFieldMetaAttribute passes its type argument as an explicit cast of null to System.Type. Some are written with the global:: prefix and some without. The cast adds noise, is written inconsistently, and makes the field declarations harder to read and diff. The attribute arguments should read as plain null everywhere, and field metadata should stay exactly as it is.

Each property in these classes carries an EbxFieldMetaAttribute with five arguments. The first is a type/flags number and the second is an offset, given sometimes as a uint literal like 8u and sometimes as a plain int like 24. Then comes a System.Type, then an array flag, then an element type id. The Type slot is always written as (global::System.Type)null or (System.Type)null. In this file that applies to __Id, Values, Labels and IsVisible. The same pattern appears in many sibling files under both the Sdk.Ebx and FrostySdk.Ebx namespaces. I want to drop the cast and write plain null, and apply that uniformly across all of them rather than only in this one file.

The one thing to confirm is that a bare null still resolves to the same constructor. If EbxFieldMetaAttribute had overloads where another reference type sat in that third position, a bare null would be ambiguous. That is presumably why the cast was there in the first place. I still need to look at the attribute's constructors to check. Some call sites pass an int offset and others pass a uint, so each overload must stay unambiguous with a null third argument. A build of the SDK project verifies this. A reflection check that reads back the attribute on a property such as Values should also show the same offset, array flag and element id, with a null Type.